On the card panel, most of the Background tab and part of the General tab do nothing. The fill radios (Solid Color, Fill Style, Gradient, Image) change no fill. The "..." colour buttons, the hatch style list, the image browse button, the image layout list and the Background Library button have no effect. The same goes for the Show Border checkbox, the border style list and the category and preset lists. Users cannot restyle a card side from these controls. They should act on the active side, and simply opening a card must not change it.

In the form's designer setup, these card-panel controls get their properties, such as text, size, tab index and item lists, but most have no event subscription. The hatch style combo is the exception: its DropDown is hooked, but its SelectedIndexChanged is not. So the controls render and take input, but nothing reaches the canvas. The cause is wiring, not logic. The designer never connects the controls to code, so I have to add the subscriptions in the designer's InitializeComponent.

For the Background tab I am putting the handlers in a new partial of Form1, and I am sharing them rather than writing one per control. All five "..." colour buttons (solid, start, end, pen, back) go to one card_btn_fillcolor_Click. It works out the matching swatch label from the sender, opens the colour picker starting from the swatch's current colour, and applies the fill. All four fill radios go to one card_rb_fill_CheckedChanged. The hatch style combo's SelectedIndexChanged simply calls Apply_Card_Fill. That method reads whichever radio is checked, its colours, the hatch style, the gradient mode or the image path. It then writes them to the active side, repaints, and records an undo step. Keeping the fill in one place avoids several handlers each building part of the fill and drifting apart.

The other subscriptions point at handlers I still need to check exist with exactly these names and signatures: checkBox16_CheckedChanged for the Show Border checkbox, comboBox14_SelectedIndexChanged_1 for comboBox_card_border_wdt, and the handlers for the preset, category, browse, image layout and library controls. If any is missing the designer will not compile. Oddly, comboBox_card_border_wdt is filled with DashStyle values despite its name; what it is meant to hold is unclear, and I am only hooking it up, not renaming it.

Edge cases drive the guards. A radio raises CheckedChanged both when it is checked and when it is unchecked. The handler refreshes the radio colours every time, but it acts only for the newly checked one, so one switch produces one fill change and one undo step, not two. Picking Image when no existing file is in the path box opens the browser instead of applying an empty image. While the background library is applying its own image, the Image radio only records the IMAGE fill mode. The important one is loading: once these events are live, filling the panel with a side's values fires them. Apply_Card_Fill therefore returns when canvas is null, when loading_card is set, or when Right_Side_Properties.RHS_Loading_Properties is set. The corner handler that forces Rounded_Rectangle needs the same early return.

Elsewhere, opening a card and finishing the new-card wizard should call Show_Card_Values_On_Panel, so the panel reflects the side just loaded. The undo snapshot of a panel should clone MyCard_Image rather than keep a reference, because images can now change from these controls. Opening a card should also default pv_cb_sizein to index 0 when nothing is selected, so the size conversion has a unit.

A test should pin down the following. Clicking each colour button updates its own swatch and the active side's colours. Switching fill radios sets the matching fill mode and records a single undo step. Choosing Image with no valid path opens the browser and leaves the fill unchanged. Opening or creating a card shows its values in the panel without changing the side, without rounding its corners, and without adding undo steps.